Several public string properties on StringHelper in the Vimeo publishing plugin have misspelled names, such as VimeoActionMenuTooltop, VimeoMultipleVideoFIleSelected, VimeoCovnertProgress, VimeoCancelStpe3Uploading and VimeoTotalSpce. Their backing fields are already spelled correctly. The property names should be spelled correctly too, so that the code is easier to search, read and maintain. User-visible text must not change.

Each misspelled property on StringHelper only returns a backing field, and that field is already spelled correctly: _vimeoActionMenuTooltip, _vimeoMultipleVideoFileSelected, _vimeoConvertProgress, _vimeoCancelStep3Uploading and _vimeoTotalSpace. So the bad spelling lives only in the public accessor names and in the places that call them. In the plugin's entry class, the constructor reads VimeoActionMenuTooltop for _description. The multiple-files filter message and the YesNo message box both read VimeoMultipleVideoFIleSelected. The upload and space views use the other three names.

I will rename the properties rather than add correctly spelled aliases next to the old ones. Aliases would keep the typos alive, and these look like plugin-internal helpers. I still need to search the project for any other callers, including XAML bindings, because a string binding would not fail at compile time. The getters and their fields stay the same, so the message text and the String.Format placeholders stay the same. A build is the main check. After that, a quick look at the tooltip, the multiple-file prompt, the convert progress text, the cancel prompt and the total-space text will confirm they still show correctly.